The delete progress window should follow the user's "always on top" preference. That preference is stored per user and defaults to off. It needs a place in the application's saved user settings so the delete dialog can read it directly and the choice persists between sessions.

The delete dialog currently sets its Topmost from AppSettings.TopMost, which lives in Melratra.Classes. It also decides on permanent deletion through a character extension, IsModifierKeyPressed, from the same namespace. I want the dialog to stop relying on that namespace. For window placement it should read Properties.Settings.Default instead, and for the modifier test it should check Keyboard.Modifiers == ModifierKeys.Shift. That means the generated Settings class needs a user-scoped bool TopMost property that defaults to "False". I'm placing it alphabetically before TreatDotFilesAsHidden, following the same getter/setter pattern.

The designer-generated code has to match the settings file. So Settings.settings, and probably app.config's userSettings section, need a matching TopMost entry, or the property is lost the next time the designer regenerates the class. I should also check whether anything still writes AppSettings.TopMost, so the user's choice isn't lost or split between two places. A test should confirm that a fresh profile reads TopMost as false and that a saved true value survives a reload.